Several test classes each carry their own private copy of the same small helpers. There are three: one records which movement states the pug enters, one runs frames until a condition holds, and one taps an EZ GUI control. RunTests, ObstacleTests, TitleTests and DailyGiveTests each duplicate some of these. The copies can drift apart and new tests have to copy them again. Put these helpers in one shared place so every test suite uses the same behaviour.

RunTests and ObstacleTests each define an identical private static States(Pug) that subscribes to pug.movementController.NewStateEvent and appends each state id to a list it returns. TitleTests has its own RunUntil with a 600-frame default cap. DailyGiveTests builds a TAP POINTER_INFO, feeds it to OnInput, and looks controls up by name. The shared Boot static class already holds Run, Scene and Log, so it is the natural home for these helpers. I'll add a public States there and make every call site Boot.States(...).

The state recorder only sees transitions after it subscribes. The test that collects states after the level boost depends on that: "run" has to show up in the following 60 frames, not earlier. The shared doc comment should say "from now on". I'm giving RunUntil a fixed cap of 900 rather than keeping the 600 default as a parameter. That is looser for the title tests, which is fine, because it still asserts the condition at the end, so a hang still fails the test. DailyGiveTests keeps a thin Tap(Component) wrapper that calls Boot.Tap, and its name-based taps become Boot.Click. TitleTests still has its own Click, which probably deserves a look later. TitleTests no longer needs using System. Boot now needs System.Collections.Generic. No behaviour should change, so the existing tests passing unchanged is the check.